Creating a microphone audio link with a non-mono mode (for example stereo, mode 7) gets rejected as unsupported. By the time that happens, though, the link has already been created on the device and assigned to the mobile terminal. The request should be refused cleanly, with nothing changed on the station or terminal.

Today the create-audio-link flow checks whether the link already exists. It then calls _deviceCommunicationAdapter.CreateAudioLink on the base station, assigns the link to the mobile terminal, and only after that asks SSCv2AudioLinkMode.IsMono. A stereo request therefore returns "api_error_audio_link_mode_is_not_supported", but the hardware link and the terminal's mic assignment stay in place. I could add cleanup that undoes both steps on the failure path. The mode check needs nothing from the device, though, so the simpler and more reliable fix is to run it right after the "already created" check and before any device call. That way there is nothing to roll back.

I'm not changing the rest of the flow, including the recorder output index logic that follows. A test should post mode 7 for a terminal and expect BadRequest with that message. It should then confirm that the terminal's micAudiolinkId is still -1. Finally, it should show that a later mono (mode 4) create still succeeds and raises AudioLinkCreated.